Some player and level behaviour is checked thinly, or only by tests that call internal methods directly instead of playing the game. Nothing confirms that Baro walks at his normal speed right after landing from a hover. Baro's death by a real bomb is not checked for its effect on the lights: the AlienFX lights should turn red while the beacon's glow does not. Undo after that death should bring back his fuel, the blue lights, his collider and his physics. A bad cube in the zone should show a red score and no win. All of this should be pinned down by playing through real levels.

BaroWalksJumpsHoversAndLands stops at the "land" animator trigger. It never checks what Baro can do afterwards, so a landing that leaves him slowed, stuck or skating would pass. I want to read his x position after the land trigger and hold Horizontal for one second. He should end up about three units further along, give or take the coarse precision. Then the test goes on to the freeze part. I'll rename it so the name says he lands "to walk at his own speed".

BaroBlownUpDiesOnceAndCostsFive starts with Play.Level(), which doesn't give me AlienFX to check. The light test further down gets the same red/blue coverage by calling B.HitByExplosion() directly and then UndoAction. That skips the real bomb path. So I'll load the level with a GameObject carrying AlienFXBehavior, place and trigger the bomb, and record B.energy before waiting. Taking fuel after "key B" but before "wait 0.6" matters, because the death drains it. After the death, AlienFXWrapperMap.Committed should be 0xFFFF0000. The beacon's _EmissionColor should not be the red (7.04, 0.72, 0.31). Only the keyboard lights signal death. After "button Undo Button", Ps.baroDied should be false and the energy back within tolerance. Committed should return to 0xFF00D8FF, the CapsuleCollider enabled and the main Rigidbody not kinematic, next to the existing Animator and bone checks.

This takes over what UndoAfterBarosDeathRevivesHimWithHisFuel checked in the tool and undo tests, so that test can be given other coverage. The HitByExplosion block in the light test then repeats it. I'll cut that test back to the corrupted-cube blue check. The check that fuel really drops (NotEqual within 0.5) stays, so the restore check proves something.

The bad-cube test in the start tests repeats the level test that already puts the red cube on the ground. I'll add a single check there, before the undo: the score reads red and Ps.won is false. Then the start-tests copy can go. The continue-to-Buffer test there moves into the progression test, which already clicks Continue_Button.

The test should pin down a few things. The pose after landing must not cost Baro any speed. The death must light the keyboard red without touching the beacon's material. Undo must restore energy, colliders and physics state, not just the animator.